The streaming UI no longer compiles against the current signatures of its own preset selection method and the save helper for generated videos. This blocks the streaming screen from being built and run. The external preset switch should keep behaving as a user choice. New pending video records should still carry the client-supplied video id and all their usage, dialogue and lip-sync details.

Two calls in this part of RM_AituberStreamingUi are out of step with what they call. SelectStreamingPresetForExternal passes a named argument saveSelection to SelectStreamingPreset, but that parameter is now userInitiated. The request path calls RM_MeshySave.AddStreamingGeneratedVideo with a named clientVideoId, but the helper now takes that value as id. It also expects another positional value after motionPrompt and before status. I only need to fix the call sites; I won't change the signatures, because other callers probably already use the new shape.

For the extra positional value I pass null. The pending-video path has nothing to supply there, and null most likely matches what the record got before. I should still check what that parameter means and that null is accepted. External preset selection maps to userInitiated: true, which keeps the old intent that an outside controller's choice counts as a deliberate, saved selection. The other arguments, including usage, dialogue, lipSync, durationSec, sourceFramePath and transparentBackground, stay as they are.

A test should build the streaming scene and switch a preset through the external entry point, then confirm the selection persists. It should also queue a video and check that the saved record's id equals the client video id and that its status is "Pending".